The main city's troop recruit flow has no test. Nobody checks what happens when a player opens the recruit panel from the army panel and presses recruit without moving any hero slider. Nobody checks that dragging a hero's slider to full recruits exactly that hero's missing soldiers. I want a test that covers both. With nothing picked, only a tip appears and no conscript request is sent. With the slider at full, the right request goes out and the panel closes. This matters because that panel's wiring and slider handling could break without anyone noticing.

The existing Wow3MapTests cover a hero without stamina not marching and the accelerate-recruit button sending a WorldWar.speed request. Nothing drives the recruit panel itself. The Hero fixture also hard-codes "conscript": 50 into every hero. That means every hero built by the fixture already has a recruit in progress, which is the wrong starting state for testing a fresh recruit. I want Hero to take an optional conscript value defaulting to 50. Existing callers keep producing the same JSON, and the new test can ask for a hero with no conscription running.

The recruit panel lives in the Wow3MainPanel prefab under armyPanel/Wow3RecruitPanel. The test has to set it up the way the prefab would hold it. That means a Wow3RecruitPanel pointing at the army panel and its tipPanel, with no fortPanel, and the army panel pointing back at it. Each of the five Grid items gets a Wow3RecruitItem that points at the panel, and each row's UISlider gets its thumb. I use the existing Point helper for the field references. I only wire when the loaded prefab has no Wow3RecruitPanel yet, so a second load of the same cached resource does not stack duplicate components. Before that, I touch sciencePanel/downGrid/mainItem1 through mainItem4 with Find. This is probably so those children resolve the same way the other main-panel tests expect. It still needs a quick check against how the other tests prime the prefab.

For the server script I reuse OpenWorldWar. The tile call answers busy, tech is empty, and the troop is built from Troop(Hero(100, 0)), so the hero has full stamina and nothing conscripting. conscriptinfo reports troopid 1, rnum 50, rmax 100 and hero 1. income grants wood and food. conscript answers with heroid 1 now at num 100 and conscript 100. The navigation follows the real path. The test opens the main menu button and waits for mainItem1 to show "300/500". It clicks into the army panel and waits for upItem1 to show "100/200". Then it presses recruitBtn.

These are the assertions I want pinned. The first row's num1Txt reads "兵力: 100/200" right after the panel opens. Pressing recruit with every slider at zero makes TipsManager show a label with the text "预备兵不足", and the server sees no request starting with "WorldWar.conscript ". Setting the first row's slider value to 1 updates num2Txt to "征兵: 100", which is the hero's missing 100 soldiers. Pressing recruit again closes the panel, so Play.Find on its path returns null. The server then receives exactly WorldWar.conscript {"troopid":1,"list":"1:100","reserve":0}. Finally, UnityEngine.Engine.Errors must be empty, as in the neighbouring tests.

One subtlety is the prefix check for the negative case. I match on "WorldWar.conscript " with the trailing space so that WorldWar.conscriptinfo, which the panel legitimately requests when it opens, does not count as a recruit. For the positive case I compare the full request string rather than a prefix. That fixes the field order and the "heroid:num" list format.

This is test-only. The fixture's default keeps the other tests unchanged. If the test fails, that points at the recruit panel or item scripts themselves, and those would need a look then. Neither the test nor the fixture change touches them.